In the group trade client, the stock group unit list and a unit's detail list sometimes show the same row twice. This happens when two server pushes for the same RowId arrive close together. Each push should end up as one row: the first creates it, and later pushes update it. Duplicate rows confuse traders about what a combination contains, and they make later updates land on only one of the copies.

Right now, when a push arrives for a RowId that isn't found in StockGroupUnitInfos, the handler builds a new unit model. It then queues the add through Dispatcher.BeginInvoke. Detail rows work the same way: a new StockGroupDetailModelForTrade is built and queued into findunitinfo.StockGroupDetailInfos. The lookup happens before the queued add runs. So a second push for the same RowId can miss the lookup while the first add is still waiting, and both adds then run. I could switch to a synchronous Invoke or add locking around the lookup. I'd rather keep the async dispatch and do a second check inside the dispatched action itself. That check runs on the UI thread, and it is the one point where the collection's real contents are known.

Inside the queued action I look the RowId up again. If there is no match, I add the new row. If there is a match, I update the existing row. For a unit that means copying CombName. For a detail row it means copying UpdateTimes, IsDelete and ComboQty from obj. The subscription list handling after the detail add stays as it is, keyed by StockCodeNo, so it still won't subscribe twice. The income and position collections have the same pattern and get the same treatment. A test should fire two pushes with one RowId back to back and check for exactly one row carrying the second push's values.